The inventory store quantity audit model cannot record which purchase order caused a quantity change, so receipts against a PO leave audit rows that point to no source document. We want each audit entry to optionally carry the id of the related purchase order. Entries that come from counts, adjustments or other non-PO sources leave it empty. That lets users trace stock movements back to the order that produced them. The rest of the model should stay in step with the current database schema.

Today InvStoreQtyAudit exposes a fixed set of columns, each declared as a static EntityColumn with a matching typed property that reads through GetColumnValue and writes through SetColumnValue. The set ends with ReasonId, AverageCost and CatalogPrice, and nothing links an audit row to a purchase order. The database schema probably already has, or is gaining, a PurchaseOrderId column. The model has to declare it or the value can never be read or written. Several sibling models are being brought into line with the schema at the same time: Category, Department and CompanyInfo drop their surrogate Id in favour of their natural keys, and a few column types are corrected. So this fits a broader regeneration of the data rows, not a one-off hand edit.

I'm declaring the new column as long?, not long like ReasonId, because many audit rows have no purchase order. A plain long would read missing values as 0, which looks like a real id. I'll follow the existing pattern exactly: a PurchaseOrderIdEntityColumn field placed after CatalogPrice, and a property that uses GetColumnValue<long?>. It stays a plain property, with no navigation to a PurchaseOrder entity for now. Code that writes audit rows during PO receiving still needs a look so that it fills the value. A test should confirm that a new audit row's PurchaseOrderId reads back null, and that a set value survives a save and reload.